The simulation branches of the driver's property setters and getters are full of casts that do nothing: each setter boxes its value to object by hand before caching it, and each getter casts the result of Convert.ToDouble to double when it is already a double. These casts make the code noisy and harder to review, and they hide the real type flow between the cache and its readers. I want them gone so that the code reads plainly. Simulated behaviour must stay exactly the same: a set must still cache the value given, and an unset get must still return 0.

Today every simulated setter in this file checks Session.InitOptions.SimulationEnabled. If it is on, the setter calls UpdateCacheValue((object)value), then PollInstrumentErrors, then returns without reaching the instrument. The matching getters return the cached value when there is one. When there is none, they assign __retVal = (double)Convert.ToDouble(@"0"), which the comment ties to Default = "0" on the attribute, and then poll errors. Convert.ToDouble already returns double, so that outer cast is a no-op. The (object) cast only does by hand the boxing the compiler would do anyway when passing a value type to an object parameter.

The need is readability, not a fault. The same pattern appears in every simulated property, and the casts make each block look as if some conversion were taking place. A reviewer has to stop and confirm that nothing is being narrowed or reinterpreted. Other files in the driver are getting the same tidying at the same time: objTemp becomes cached, single-use @default temporaries are folded into direct assignments, Scanf writes straight into value, and the (object) cast on the SimulationMode.ConstantValue argument to MapSimulationValue goes away. I want this file to match that style.

Dropping a cast is only harmless if overload resolution does not change. I still need to confirm that UpdateCacheValue has a single signature that takes object, with no generic or typed overload that value would bind to once the explicit cast is removed. If it is a single object parameter, the call compiles to the same boxing as before. That matters because the getters in the sibling file unbox with exact casts such as (double)cached, (byte)cached and (BatteryMode)cached. Unboxing throws unless the boxed runtime type matches exactly. The cache must keep holding a boxed double for a double property, and with implicit boxing of a double value it does. The same care applies to MapSimulationValue and its SimulationMode argument in the other file.

I am keeping the rest deliberately as it is. The Convert.ToDouble(@"0") calls here take no culture argument, while the other file passes CultureInfo.CurrentCulture. Harmonising them would be a separate change, and "0" parses the same either way, so I leave the call and only drop the cast. I could replace the call with a literal 0.0, but the generated pattern reads the default from the attribute string, and keeping Convert.ToDouble preserves that link. The comment about the simulated value being cached with no range or instrument check stays true, so it remains.

Edge cases are few. A set and then a get in simulation must return the identical value. A get before any set must return 0. PollInstrumentErrors must still run on both paths, and the early return must still skip the instrument I/O. No property here may be a type other than the one its getter unboxes to. Any such mismatch would already fail today, and this cleanup should neither hide it nor introduce it.

For tests, I would enable simulation and, for each touched double property, first read it to pin the 0 default. Then I would write a non-trivial value such as a negative or fractional one, and read it back to pin exact round-tripping through the cache. Running the same checks against the renamed getters in the other files confirms that the boxed types still match their unboxing casts. A build with warnings as errors would also catch any overload shift introduced by dropping the casts.